The plugin logger offers only the Signed* entry points, so every call site has to pass the calling method's name itself. It also has no way to tag a line with an order when the caller holds just the order's id and not an IOrder, which is the case in cheque printing and order-hold code. I want short Info/Warn/Error calls, plus order-tagged variants, that pick up the caller's name on their own and accept either an order or its id. Logs should stay consistent across the plugin without extra boilerplate at each call site.

Today the PluginLogger class exposes the Signed* methods: SignedInfo, SignedWarn and SignedError, some taking an IOrder and some an exception, plus SignedInfoCallerOnly. All of them expect the method name as an argument. There is a private BuildMessageWithOrder that formats a message around an IOrder when one is given. Code such as a bill cheque handler that only receives a Guid orderId, or an order-hold manager working from ids, has nothing to call that tags the line with the order.

I'll add thin public wrappers that take a [CallerMemberName] methodName and pass it on to the existing Signed* methods. That keeps a single formatting path instead of duplicating the logic. The plain Info/Warn/Error and InfoCallerOnly map one to one. The order variants come in two kinds. Those taking an IOrder go to the Signed overloads that accept an order. Those taking a Guid go through a new private BuildMessageWithOrderId, which prefixes "Order id: {orderId}. " and then calls the plain string overloads. For the Guid Warn/Error forms without an exception, I pass (Exception)null explicitly. A bare null could match both the IOrder and the Exception overloads of SignedWarn/SignedError, which would be ambiguous or pick the wrong one.

The exception must come before methodName in every signature. The optional caller-name parameter has to stay last, or callers could pass a string into it by mistake. With Exception ex = null on Warn and Error, a call like Warn("msg", "x") would fail to compile rather than bind "x" to methodName. A test should check that the caller's name appears in the output, that the Guid form's text starts with the "Order id:" prefix, and that WarnOrder and ErrorOrder with a Guid and no exception reach the exception-less path.